The Android swipe gesture recognizer sometimes crashes when the platform delivers a fling with a missing start or end motion event. It also fails to report a Right swipe for a perfectly horizontal rightward movement at angle 0. Both cases should be handled correctly.

ProcessMotionEvent reads coordinates straight from e1 and e2 with GetX and GetY. On Android the first event passed to a fling callback can probably be null, for example when the gesture began outside the view or the detector's state was reset. That null causes an exception before any swipe logic runs. The simplest fix is an early guard that returns false when either event is null, so the event is treated as not handled. Any caller that returns this value to the gesture detector then passes the event on instead of crashing.

FromAngle sets the Right range as angle > 0 up to 45, or 315 up to below 360. An angle of exactly 0, a purely horizontal rightward swipe, falls in neither range. I don't know which branch it reaches further down, but it misses Right. Changing the lower bound to >= 0 closes that gap. Tests should cover a null e1, a null e2, and an angle of exactly 0 mapping to Right, plus the 45 and 315 boundaries.